The cached type lookup (and the size lookup beside it) can return a result from a different object type. When the user switches the object selected on the metadata form, the same table and field get stale answers resolved for another object. Lookups should stay correct per object type.

Right now getType_Renamed builds its TypeDic key from the table, field, UDT flag, object name and property name, joined with commas. getTypeCache probably depends on more than these arguments: it likely reads which object the active form has selected. So once a field is cached under one object type, a later request for another type hits the same key and gets the earlier answer. getSize keys SizeDic the same way, and its comment already says any change to the arguments that getSizeCahce reads must also change the key.

Clearing the caches whenever the combo changes would mean wiring into several forms. I'd rather add the current object type to the key. I'll put one helper in the partial class that picks cboMI.Text from the form matching modAPImetaMaintain.iTemplateCategory (1, 2 or 3), uses m_boName for 4, and returns an empty string otherwise. Both getType_Renamed and getSize will call it. The example key in each comment gains a trailing comma, and the existing comma-collision caveat still applies. A test should request the same table and field under two object types and check that the results differ.